The damage, death and per-frame HUD code in the Character class is hard to follow because many names are cryptic or say the opposite of what they hold. The attacker parameter is called `oh`. In the death notification, the variable named killer holds the victim's name and the one named victim holds the attacker's name. A counter that grows over time is named as if it were a remaining interval. Other locals are `arc`, `damg`, `cp`, `nn` and `nt`. Please rename these so the code reads correctly, without changing any behaviour.

Today `applyDamage_offline` takes its attacking character as a parameter named `oh`. That name appears in every guard in the method: the self-damage check, the follower and leader checks, the same-team checks per game mode, the maze-mode `shouldAttackOther` check, and the bots-don't-hurt-bots rule with its queen exception. It also appears in the vehicle redirect, the hit reaction, the follower damage reduction for zombie attackers, the stat counters and `onCharacterDeath`. Nothing in `oh` says "attacker", so anyone reading these conditions has to work that out again. I'm renaming it to `attacker` everywhere in the method. The null checks stay exactly where they are, because zone and fall damage deliberately pass null.

The worst case is the offline death notification. The local called `killer` is set from `this.getNickName()`, which is the dying character. The local called `victim` is set from the attacker's name, or "Zone" when there is no attacker. A comment was added to warn about this, but the names themselves are simply wrong. I considered swapping the argument order so the names would match a caller's expectation. That would change what `System_Characters.Trigger_OnPlayerDeath` receives, and its subscribers (probably the kill feed) depend on the current order. So I keep the order, the victim's name first and then the attacker's name, and only give the locals honest names: `victimName` and `attackerName`. The warning comment then reduces to the one useful fact, the "Zone" fallback. Whether the receiving side's parameter names agree is still worth a look, but that is outside this file.

In the per-frame update, `remainingRefreshIntervalInWebGame` is named like a countdown, but it is increased by `Time.deltaTime`. When it exceeds the 0.5 second threshold it triggers a text refresh and resets to zero, so it is really the time since the last refresh. `timeSinceNetTextRefresh` says that. I keep its initial value of 10f, so the first online frame still refreshes right away. The threshold constant `wDuraction` becomes `refreshInterval`.

The four power-up timers (invisible, super jump, super speed, flying) each truncate their remaining time into an int named `arc`. The existing comment explains that the truncation goes toward zero. The int is the number of whole seconds left, so it becomes `wholeSecondsLeft` in each block. Each block scopes its own local, so reusing one name across the blocks is fine. I'm also renaming:
- `damg` to `zoneDamage`, the per-tick damage outside the zone: 1, or 10 for zombie bots;
- `cp` to `pos`, for the fall check below -10;
- `nn` to `nickName`, in the debug text;
- `nt` to `newTeam`, in `forceTeamChange`;
- `flowerGraveTimeout` to `corpseTimeout`, since these values control when a dead character is removed or hidden (15, 10 and 60 seconds).

All of these are parameters, locals or a private field, so no other file should need to change. The `attacker` parameter is positional and C# callers are unaffected unless someone uses a named argument `oh:`. That seems unlikely, but a quick search is cheap. Serialization isn't a concern for the renamed field because it is private and not marked serialized.

Since nothing should change behaviourally, a test should pin down these cases:
- The death event is still raised with the dying character's nickname first, then the attacker's nickname or "Zone".
- Self-damage still returns false.
- Null-attacker zone damage still applies 1, or 10 for zombie bots.
- Online text refresh still fires on the first frame and then only after more than 0.5 seconds.